The SyncTable attributes on the Schema177 entities use several different names for the same idea. A parent-table join is written as itemGuidRefs in some files and addedFields in others, and the region column as regionName in some and regionField in others. The always-include and always-exclude clauses also have unclear names. Each concept should be spelled one way across all entities so the region-sync mapping is easy to read and keep correct.

RelayArchive declares its sync link with itemGuidRefs: "RelayGUID=Relay.RelayGUID". That tells the sync layer that an archive row belongs to a region through its parent Relay. The PdbJob-family entities express the same thing with addedFields. Relay uses regionName with standardFilter, and PdbJob uses regionField with includeWhenClause. The attribute is being settled on one vocabulary: regionJoin for the parent link, regionColumn for the direct region field, and regionAlwaysInclude and regionAlwaysExclude for the clauses. RelayArchive therefore switches to regionJoin with the same mapping string unchanged. The doc comment below its DeleteInfo property also has to say regionColumn instead of regionName, or it will point at a parameter name that no longer exists. The attribute also seems to be moving, so I replace the namespace imports of CmnDatabaseExt.DbExtensions and PdbSyncCommon with a using static on CmnDatabaseExt.DbExtensions. SyncTable and the other attributes this entity uses probably live there now, which I need to confirm.

The mapping strings are plain text, so the compiler checks the parameter names but not the text itself. A test should check that every entity's regionJoin still resolves to real properties and tables. It should also check that RelayArchive still has no regionColumn, so archive rows are not split by region.